When the shape panel opens, the advanced-options ("pro tools") button's label shows nothing meaningful until it is first pressed, though the options start off. It should say the options are off from the start. A test should check this, then check that a press turns the label to "on".

The editor test clicks drawButton and asserts that every part becomes active, then clicks it again and checks that they hide. It never looks at the advanced options label. In the player setup, buttonAdvancedOptions gets its onClick wired to OnAdvancedOptionsButtonClicked. Nothing sets advancedOptionsLabel beforehand, so its text is only written when the button is pressed. The label probably keeps whatever default it has until then. In the player code I will set the label's starting text from the localization key DrawHidePro. That matches the initial off state and does not fake a click.

The test needs to pin down both states after the panel opens. First, the label reads "Pro tools off" before any press. Then, after clicking StartRoot/ShapePanel/panelEditor/buttonAdvancedOptions, it reads "Pro tools on". That check also confirms the localized strings resolve to those texts. The test then closes the panel and checks that EditorScenes.Report() is still empty.